The program playback phase has to keep working with the revised sound playback call, which now takes a second argument, and the playback state enum should be usable outside this file. The failure sound must still play when a command fails.

Right now the phase declares a PlaybackState enum (Paused, PlayingForward, PlayingBackward, Finished) at the top of the namespace. When a command fails, it sets hardCycleMax to cmdIndex + 1, clamps cycleMax to match, and calls Sounds.Play(CynerioSfx.ProgramFail) with a single argument. The sound call is changing to take a second parameter, so the one-argument call needs updating. The enum probably moves to its own file so other code can share it. Because the namespace stays GameCore.Phases, references in this file should still resolve, but I still need to check that it is declared exactly once.

For the failure sound I pass null as the second argument rather than inventing a source. The fail cue is global feedback and isn't tied to anything positional. I'll check that the Sounds implementation treats null as "no specific source" and doesn't throw. A test should confirm that a failing command still plays ProgramFail and still sets cycleMax to cmdIndex + 1, so the player can step back. Other callers of Sounds.Play elsewhere probably need the same update.